Armor skills decide which enemies they block the wrong way round. The Guard's armor is meant to stop a hit from any enemy, but today it depends on a hand-kept list of enemy kinds, so any enemy flag outside that list gets through. A targeted armor such as a Fire one should block every fire enemy, even one with extra flags. Armor should match enemies by the traits it targets.

Today HasArmorAgainst treats an armor skill as a whitelist: it passes when (s.enemyPropParam & prop) == prop, so every flag on the enemy must be inside the armor's set. The Guard gets around this by using a local AllKinds constant in Prefabs, Miewkies | Nyamco | Fire. That breaks as soon as an enemy carries any flag outside those three, and a narrow armor like Fire never blocks an enemy that is Fire plus something else. It also means an enemy with no flags at all is blocked by any armor, which is backwards.

I want to flip the test to (prop & s.enemyPropParam) == s.enemyPropParam, so an armor requires the enemy to have every flag of its target. The Guard should then use EnemyProperty.All instead of the local constant, which I can drop. For All to cover every enemy under the new rule, it has to be a value whose bits every enemy's prop contains. That probably means zero, so its definition needs a look. The comment on Damage should describe the new rule, and the armorRest charge cost stays as it is. Tests should check three things: Guard armor blocks enemies with any combination of flags, including none. A Fire-targeted armor blocks a Fire | Miewkies enemy but not a Miewkies-only one. Each block still uses up a charge.